The UI test suite leaves several pieces of menu plumbing untested. These are the generic status-flow singleton built on StateFlowBaseTemplate, the back, close and bring-in stack of StateMenu, GUIWindow's prefab instancing and button wiring, the tactics page lists in ListUtility, and radio button grouping. Screens rely on all of them, so a regression in any one breaks navigation or input with no test to catch it. I want tests that record how each behaves today, so later changes to the menu layer can be checked against that behaviour.

The existing tests already drive components through EngineHost frames and build objects with the Make helper. They also probably use small helpers such as CountFlow, which counts quits, Handler, which records invoked method names, and PrefabTag. I'll reuse those. Every new test except the ListUtility one starts and ends with EngineHost.Reset, because the flow singleton and the radio group registry are static and would otherwise leak between tests. The radio test also calls RadioButtonGroup.RemoveAllGroup on both sides.

StateFlowBaseTemplate needs a concrete subclass to be tested. I'll give the test class a small status enum and a flow that registers itself in Awake through InitInstance, enables status updates in Begin, and moves from Wait to Ready. It records currentStatus after each ChangeNextStatus. The test checks that Get returns the instance and that the flow is not ready right after StartMenu. After three frames it checks that seen is Wait, Ready, Ready, which pins that a status set during one frame only takes effect the next frame. Last, it destroys the flow and runs a frame, and Get should return null. That catches a singleton that outlives its object.

StateMenu also needs a thin subclass, because SetStateFlow and CloseMenuFlowWindows are not public. Its callbacks write to a string list, so the order of back, close and bring-in calls can be asserted as text. After pushing two flows, the current name and control interface should be the top-most one. CallBackButton should fire only that flow's back callback. A plain BackStateFlow should bring the previous flow in with return type 1, and the close button should then belong to "top". Calling CloseAll twice must quit each flow exactly once. A second test covers BackStateFlow with BACKSTATE_RETURN and the remove flag. It expects "bring top 0", and the removed flow must not be quit later. That is the edge case where a dropped flow would otherwise be closed twice or leak.

For GUIWindow I'll build an inactive prefab with a local y of 40 and a button listed in PrefabTag.setInvokeList, then attach one ButtonInvokeInf that targets the Handler. IsCreateWindow should be false at first. I run two frames rather than one, since creation may happen in Start and the wiring in a later step. After that, the instance should be parented to the window, keep its local y of 40, and sending OnClick to the instance's button should invoke PressTalk on the handler. This pins that buttons are wired on the clone, not on the prefab.

The ListUtility checks are pure data and need no engine reset. With four items per page, ApplyBattleTacticsList gives two pages and six valid entries, four and two per page. The third entry on page 0 is LIFE, the second entry on page 1 is the NULL row, and GetPage(2) returns null. ApplyBattleTacticsListForBattle with five per page gives one page and five entries, which reflects that the in-battle list has no "none" row. I take these counts as the current behaviour the test should hold.

For radio buttons, a and b share group 7 and c is left ungrouped. Clicking a and then b leaves only b on, and c turns on by itself. The press-true delegate on b fires once with the object's name. Then I disable b and set a to true, which should turn b off through the group. Clicking b while it is disabled must not turn it back on or fire the delegate again.